With handle mapping turned on, this client treats event subscriptions that failed at subscribe time as if they did not exist. Asking whether such a handle is known returns the wrong answer, and changing such a subscription either fails or ignores the stored failure. Pulling several notifications at once can also return them in a different order from the one they arrived in. A failed subscription should stay a real, known subscription that can be changed and can recover. Pulled notifications must keep their original order so that consumers see events in sequence.

When RequiresBackEnd is false, IsKnownEventsSubscriptionHandle calls base.IsKnownEventsSubscriptionHandle. The comment says delegating would gain nothing because the handle-mapping client shares the CookieManager. That reasoning fails once handles are mapped. The handle the caller holds belongs to HandleMappingClient's handle space, not to the inner client's. A subscription that failed and sits only in FailedEventsSubscriptionDictionary is unknown to both. So when RequiresHandleMapping is set, I ask HandleMappingClient and also check the failed dictionary. Without handle mapping I keep the base call.

The change path has the same blind spot. DelegatedChangeEventSubscription always reads the arguments from HandleMappingClient.GetEventsSubscriptionArguments(handle). For a handle that lives only in the failed dictionary, that lookup probably throws or returns the wrong thing. I use TryGetValue on the failed dictionary first and take Item1 from the stored tuple when it is there, falling back to the mapping client otherwise. GetChangeEntry has a guard that checks RequiresBackEnd before it looks in the failed dictionary. The existing comment admits RequiresBackEnd is always false here, so OriginalException is always null. That leaves the two branches that start from a deferred subscription unreachable. The simplest fix is to drop the RequiresBackEnd part of that condition. The dictionary lookup alone then decides, and the four-way branching works as designed. I update both comments to describe the new behaviour.

One branch re-fires FailedSubscribeEvents for a handle whose failed entry is being updated with new subscription parameters. Now that failed handles actually reach this code, the stale entry has to go first. I remove the handle from FailedEventsSubscriptionDictionary before calling FailedSubscribeEvents. I still need to check whether FailedSubscribeEvents inserts into the dictionary with Add, which would throw on a duplicate key, or with an indexer. Either way, removing first is correct and leaves a single fresh entry. I could have patched each caller separately instead, but making GetChangeEntry and the argument lookup honour the dictionary in one place keeps the existing four-case logic intact.

Separately, PullMultipleNotifications runs UndelegateNotificationEventArgs through AsParallel().Select(...).ToArray(). PLINQ gives no ordering guarantee without AsOrdered, so the array can come back shuffled. Event notifications carry meaning in their sequence, so I add AsOrdered. It costs a little merge overhead, which I accept for correctness. Dropping the parallelism would also fix it, but I keep it for large batches.

There are edge cases to think about. A handle could appear both in the mapping client and in the failed dictionary if cleanup elsewhere is incomplete. In the change path the failed entry wins, which matches GetChangeEntry, so the two lookups agree. If RequiresBackEnd is true, IsKnownEventsSubscriptionHandle still throws NotImplementedException; I leave that alone. Unsubscribe and other paths that accept caller handles probably need the same failed-dictionary awareness, and I should look at them.

Tests should pin down the following, all with handle mapping enabled. First, a subscription whose subscribe failed reports as known. Second, a handle that was never issued reports as unknown. Third, changing a failed subscription uses its stored arguments, fires the update event, and leaves exactly one failed-dictionary entry for that handle. Fourth, a change that makes a failed subscription succeed takes the deferred-to-live branch. Last, a test should feed many notifications through PullMultipleNotifications with undelegation on and assert that the output order matches the input order.